The chart's mouse-move handler builds a `HitTestResult` object, then overwrites it straight away with the result of the hit test. It also names the result `test`, which reads poorly. Tidy this so the handler is clearer, with no change to behavior.

Right now `chart1_MouseMove` allocates a fresh `HitTestResult` and then replaces it on the next line with `chart1.HitTest(e.X, e.Y)`. The first allocation is dead work. The name `test` also reads like a unit test rather than the outcome of a hit test. I'm collapsing this into one declaration that takes the `HitTest` return value directly, and renaming the variable to `hit`. I'm keeping the explicit type rather than switching to `var`, so the kind of object being read stays obvious.

The logic stays exactly the same. It still checks `PointIndex >= 0`, clears `Series[4]`, fills `label_X` and `label_Y`, and re-adds the marker point. The `int.Parse` of the Y label may throw on non-integer Y values, but that is outside this cleanup. Nothing outside the handler refers to the local, so no other code needs to change. A manual check should confirm that hovering a data point still updates both labels and the highlight point.